The test suite names its scratch folders and throwaway MySQL databases with numeric prefixes such as "akt3-t5-", "t_4_5_import" or "t_7_tool". These numbers carry no meaning for anyone reading the code. When a run is interrupted, the leftover databases and temp folders can't be told apart from real ones or traced back to the test class that made them. I want every temp folder and test database to have a readable name that clearly marks it as an AKT-3 test artefact and says which area it belongs to (import, cloud, repertory, tool), so stray leftovers are easy to spot and clean up.

In the import tests, the temp directory is built from "akt3-t5-" plus a GUID. Each test asks RepertoryTests.Baza for a database named "5_import", "5_fees", "5_editor", "5_ai" or "5_aktmodel". Baza itself adds "4_", and the TestDb constructor lower-cases the name and puts "t_" in front. So the final schema names end up like "t_4_5_import". The digits look like leftover numbering of test groups and mean nothing on their own. Cloud tests use "akt3-t3-", and the tool fixture uses "7_tool".

I'm fixing this at each layer rather than only in one place. TestDb gets a prefix that says what the database is, "akt3_test_". Baza switches to "repertory_". Each caller then passes only the bare area name. That gives names like "akt3_test_repertory_import", and each part carries one piece of meaning. The other option is to keep the numbers and only change the outer prefix. That would leave names that are still opaque, so I'm not taking it. The temp directories in this file and in CloudTests become "akt3-import-" and "akt3-cloud-", still followed by a GUID so parallel or repeated runs don't collide.

Edge cases are mostly about naming limits. MySQL identifiers are limited in length, and the longest name here, "akt3_test_repertory_aktmodel", looks comfortably short. The names are used inside backticks in DROP DATABASE, so underscores and lower case are fine. Tests must still get distinct names. "import", "fees", "editor", "ai" and "aktmodel" remain unique within Baza, and "tool" goes through TestDb directly, so it can't clash with the repertory names. The tool fixture's doc comment also loses its "(T1)" tag, which has the same lack of meaning.

In the same pass I'm tidying how the helpers run SQL. TestDb.Run takes a Queries batch, and a shared TestDb.Q reads the first cell of a parameterised query. The tool tests and RepertoryTests move from string concatenation to @p0 values, and the tool tests and TestDb now use Queries, which means those two files need AKT3.DataBase imported. In this file, only the names change. For testing, the suite itself is the check: every test should still create, use and drop its own database under the new name. A rerun after an aborted run should still succeed, because TestDb drops any existing database with the same name before creating it.